The HTTP client cannot reach an eleventh distinct host once ten other hosts have been used, even when every earlier connection sits idle. Idle, reusable connections should make room for new hosts, so that talking to many hosts in turn keeps working.

When the connection count hits MaxConnectionCount, the pool calls _clearConnection, which today drops only connections whose Closed flag is set. After a request finishes, a connection to a host is probably kept open and idle rather than closed, so nothing is freed and the next new host has no slot. I could raise the limit, but that only delays the failure. I could instead evict every idle connection. A connection that Acquire() succeeds on is free, so I'll treat it like a closed one: Dispose it, remove it from its list and decrement _currentConnectionCount. Connections already in use fail Acquire and stay put. Since Acquire marks the connection as taken, disposing it right away keeps the pool from handing it out again.

The test should pin down the user-visible case. The comment speaks of ten connections, so I'll open eleven one-shot servers and send a request to each in turn with a single client. Every request must return 200. Each server is disposed after its request so the pool's old connections really are idle.